The employee levy grid has three problems. Loading an employee's levies with an already-open connection ignores that connection and relies on a separately stored one being open. Loading the rows can fire the dirty notification, so a freshly loaded grid looks edited. After a save, newly inserted rows do not show their database IDs. Each of these should behave correctly.

Requery(openConnection, employeeID) currently passes m_oConnection to RequeryCombo and to EmployeeLevys.List, even though the caller supplies openConnection. The comment there even admits that m_oConnection must already be open. I'll switch both calls to openConnection so the overload does what its signature promises. While rows are being added, the grid's change handling probably flips Dirty and raises DirtyRaised. Setting Dirty = true before Unbind and the loop suppresses that, assuming the raise only fires on a false-to-true transition. The code further on already resets Dirty to false; I should confirm that reset happens after the rows are bound.

In the save loop, oLevy.Insert returns nNewID, but the row keeps its placeholder key. I'll write nNewID into oRow[0] before adding it to m_oKeysForNewlySavedRows, so that later updates and deletes for that row use the real ID. I still need to check that column 0 is the ID column and that the write doesn't trigger dirtiness itself. Tests should cover these cases: Requery with a closed m_oConnection and an open argument, no DirtyRaised during Requery, and a saved new row carrying its inserted ID.